DefaultColumnsInitialization in the mapping controller is hard to follow. It has three separate checks that overlap: the grouping-file test is written as "empty, or non-empty and not matching", the empty-defaults case gets its own early return, and then a third condition repeats tests that are already known to be true at that point. The method should keep exactly the same behaviour but read as one fallback guard followed by the save path, with comments that match.

Today the method falls back to base.DefaultColumnsInitialization and returns in two cases. The first is when groupingFileName is null or empty, or when it is non-empty but does not contain ParametersFileName. The second is when _defaultParameterColumns is null or has no items. Only after both of those does it reach a third if. That if checks again that the name matches and the list is non-empty, and then it assigns FormDefaultParameters and serializes the list to selectedParametersFileName inside a try/catch that calls the base method on failure. The "!IsNullOrEmpty &&" in the first check does nothing, because the left side of the || has already handled the empty case. The third if can never be false, since both earlier branches return. I'll fold all the fallback conditions into one guard. The order stays the same, so the || short-circuit still stops Contains from being called on a null name and stops Count from being read on a null list. The try/catch then runs with no wrapper.

Behaviour has to stay identical. FormDefaultParameters is still set before serialization, so if the save throws, the assignment has already happened and the base initialization then runs as well. I'll keep that note in the comment. Nothing outside this method needs to change. A test should cover four cases: a null grouping name, a name that doesn't match, a matching name with an empty or null list (each of these should reach the base defaults), and a matching name with a populated list (FormDefaultParameters is set and the list is serialized). The last case should also cover a failing serialization, where the base defaults run as well.